The co-op triumph screen builds its saved-photo lookup keys from a hard-coded string prefix. It repeats that prefix literal in several places: loading the friend's photos, loading our own photos, and the cleanup that deletes both sets. The code that saves these paths has to agree on the same prefix, and a typo or drift between copies would silently lose photos or leave files behind. Every place should use one shared, named key prefix.

Right now the TriumphScreen code writes the literal "lklkjio90" into every key it builds. Friend photos use it with sID, fN and the round index i. Our own photos use it with sID and i. The cleanup coroutine uses both forms, walking i from 1 upward and stopping when PPS.GetString returns string.Empty. The prefix string itself is unclear as a name, and nothing ties these copies to the code that stores the paths. The cleanup loops only stop on an empty result, so a mismatched prefix would not raise an error. It would just find nothing.

I'll replace each literal with a constant on PPS, called CoopGameSavedPicPaths, because PPS already owns the storage calls. That makes it the natural home for key names. A local const in this class would still leave the writers elsewhere with their own copy. The constant's value must stay exactly the current prefix, or paths saved before this change stop resolving. The string concatenation and loop bounds stay as they are. The writer side, wherever it lives, still needs a look, so it can use the same constant. A test should save paths under the old literal key, then confirm that loading and cleanup on the triumph screen still find and remove them.